The text device factory's Open and Close methods are harder to read than they need to be. Each sets up a local error code that stays zero and is never assigned anything else, guards the mode update on it, and wraps simple casts and null checks in extra parentheses. Tidy both methods so the code plainly shows what happens, with no change in behaviour.

Open declares a local e as 0, never writes to it again, updates t.Mode only when e == 0, and returns e. Close also declares a local e as 0 just to return it. The local is dead: the condition is always true, and the return value is always 0. Any exception from the StreamReader or StreamWriter constructors goes past the local anyway, so it never holds a real error code.

I will drop the local. Open will set t.Mode = Mode unconditionally inside the existing mode-range branch, and both methods will return the literal 0. In Close I will remove the redundant parentheses around the null tests and the casts. The closing of BaseStream, the nulling of Reader and Writer, and the reset of Mode to 55216 stay as they are. This is purely a cleanup. A test should confirm that Open still returns 0 and sets the mode for the read, rewrite and append modes, and that Close returns 0 and leaves Reader and Writer null and the mode at 55216.